Bolding part of a cell's text in the Excel report helper works like a toggle: asking for bold on a span that is already bold removes the bold. Asking for underline does not underline the span either. Repeated bold requests should keep the text bold, and underline requests should take effect, so reports come out formatted as asked.

In the run-formatting code, when `bold` has a value, the first branch adds a `Bold` to `last.RunProperties`, probably only when bold is wanted and none is there yet. The bare `else` then catches every other case, including bold wanted with a `Bold` already present, and strips every `Bold` descendant. So a second `SetCharactersBold` on the same span undoes the first. Narrowing that `else` to `else if(!bold.Value)` makes an already-bold run with bold requested a no-op.

The `underline` value is not applied at this point, so I add a block that mirrors the bold one. It appends an `Underline` when underline is true and none exists, and removes all `Underline` elements when it is false. I keep it next to the bold handling, before `color`, so all run properties are set in one place. The test should bold "Скважина" in A1 twice, then underline it, and check that the run has both `Bold` and `Underline`.